Low-score machines are ranked lowest-first only when Linear scoring is selected. Under IFPA/progressive or Custom scoring, the highest result on a low-score machine wins, which inverts the standings. Low-score machines should rank the lowest nonzero result first in every scoring mode.

In the per-machine rank loop, the lower-is-better comparison only runs when IsLowScoreGame(aMachineName(j)) is true and rbLinearPoints.Checked is also true. Any other mode falls through to the higher-is-better branch. The comment above the loop calls this intended, but it is exactly the bug: a low-score machine's meaning doesn't depend on how points are awarded afterward. I'm dropping the radio-button condition so only the machine type decides direction, and rewording the comment to match. Fixing it later in each mode's point assignment would mean duplicating the fix per mode, and ranks feed all of them. The low-score branch already treats a zero score as worse and never ranks a zero player ahead. That zero handling stays as it is.

The scoring tests need to be updated. Under progressive and Custom scoring, machine 2's points, the standings order and the totals all change. The tests should pin the new standings, with Ben first in both modes.